In the settings menu, the tilt sensitivity control only seems to react to a single tap at one spot, so users cannot drag a finger along it to set the value they want. Sensitivity should follow a swipe across the control, show the resulting percentage in its label, and be saved to preferences so it is restored the next time the main menu loads.

The settings round-trip test in MenuTests currently sets sensitivity with a plain "tap 800 385". It expects the label to read "90" and mainMenu.sensitivity to come back as 0.9 after reloading from the same prefs file. That only exercises the tap path. A drag that starts on the control and ends somewhere else is probably either ignored or only takes the touch-down point, which is the behaviour I want to fix. I will change the sensitivity input so it tracks the finger while it is down, and not only react to the initial touch. I also need to confirm how the x position maps to a value once the pointer leaves the starting point, and whether the value is clamped at the track's ends.

In the test, I replace the tap with "swipe 800 385 1100 385". The label should now read "150" and the reloaded sensitivity should be 1.5 within four decimal places. That checks three things: the final drag position decides the value, the label formats it as a percentage, and the value survives persistence. The rest of the flow stays as it is, including the ball type, calibration, sound and tilt-view checks and the calibration reset tap.